When the level timer counts down to exactly zero, the remaining-time calculation throws instead of reporting zero. The level should end cleanly and reach the GameOver scene with a "failed" result, even when the timer lands right on zero and not past it.

FractionalPart formats the value with "#.##" and parses whatever follows the dot. In that format the integer digit is optional. For 0.5 it gives ".5", which still parses to 5. For zero, or anything that rounds to zero, it gives an empty string. IndexOf(".") then returns -1, Substring(0) returns "", and int.Parse throws. calculateTimeValeus probably feeds the remaining level time through this helper, so a timer ending exactly on zero breaks the frame.

I could guard the empty string or rewrite the helper with arithmetic. Switching the format to "0.##" is smaller and keeps every other result the same. Values of 1 and up format identically. Values below 1 gain a leading "0", but the digits after the dot do not change, and zero becomes "0", which parses to 0. I'll update the doc comment to match. The level test should step exactly the 109.5 seconds remaining, so time hits zero rather than overshooting, and still assert the failed GameOver outcome.